In the well residuals workflow test, the map's labeler menu item is never exercised. Accepting the labeler dialog on that map should label the depth wells by their well name. A test should guard this so a regression in the labeling path gets caught.

Right now the workflow test opens the map through Well_residuals_workflow_button_Click. It checks that shpfile_depth has 4 shapes. It then sets the rbres radio button and checks the residual values in shpfile_open. Nothing calls labelerToolStripMenuItem_Click, so a break in how the labeler writes its expression onto the layer would go unnoticed. I'll drive the handler through Dialogs.Answer and answer "OK", the same way other dialog-driven steps in these tests work. Then I'll assert that the depth shapefile's Labels.Expression is exactly "[well]". That pins down both the chosen field and the bracketed expression format.

I'll place the check right after the shape count and before switching rbres, while the depth layer is plainly the one under test. Whether the rbres switch rebuilds any layers still needs a look, so I'm not relying on either order. "[well]" is only what accepting with "OK" should produce if the dialog's default selection is the well field. That default, and the attribute name in the test data, still need a look. The companion tests also gain checks for legend icons and for the contour layer staying on top after a colour scheme change.